The heat-source activities for turning heat sources on and off each cast `activeNPC.worldNPC` to `WorldNPC` three times just to ask whether the NPC is a labourer, a jailor or a soldier. This is noisy, easy to get out of step between the two activities, and fails at runtime if the object is ever not that concrete type. The NPC's role should be readable directly, with no cast.

When choosing a `DemesneHeatManagementGroup`, the "off" activity casts `activeNPC.worldNPC` to `WorldNPC` before calling `IsLabourerOfDemesne`, `IsJailorOfDemesne` and `GetAssignedWorkGroupName`. `ACTurnHeatSourceOn` has the same block. The casts are there because the declared type of `worldNPC` probably does not expose those members. I could store the cast result in a local once, but that still depends on a downcast that can fail. The better fix is to make the type that `worldNPC` already has offer these queries, and then call them directly in both activities. Any other place that does this same cast still needs a look.

The branch logic must not change. `&&` binds tighter than `||`, so a ruling member counts as a laborer when the Labourers work group is empty, and so does any demesne labourer. After that, jailors map to Jailor and NPCs in the Soldiers work group map to Soldier, and everyone else returns null. A test should pin down each of these outcomes for both activities, including the ruling-member case with zero labourers, so it is clear that removing the casts changes nothing.